The displacement-limit dialogs do not reliably show stored relative limits when they load. If a stored value is missing for a channel or matches no entry in the drop-down, the box can end up blank instead of keeping a valid choice. Every dialog should handle stored limits the same way.

Right now the load code assigns each relative limit from `GetRelLimit` straight to a combo box's `SelectedValue`, here for `cbTranIX`, `cbTranIY` and `cbMullIY`. When that int is in the box's value list, this works. When it is -1, which the other dialogs treat as "absent", or a value the list does not offer, WinForms probably clears the selection. The comment says the controls keep their constructor defaults when no limits are stored, but that only holds for the fully empty case, not per channel.

I want one small helper that picks the matching entry and leaves the current selection alone otherwise. The same pattern repeats across every limit dialog, so each one needs the same replacement. Where the helper should live so all of them share it still needs a look.

The checkbox logic, checked when the absolute cap is 0.3 within 0.00001, stays as it is. Tests should pin down three things. A listed value gets selected. A -1 or unlisted value keeps the previous default rather than going blank. The checkbox result does not change.